Closed index screens such as the terminal template list are never garbage collected. The entity change handler each one registers keeps its view model alive, so the view model keeps reloading after the window closes. A closed screen should be freeable and should stop responding to change events.

In the constructor, TerminalTemplateIndexVM registers a lambda with _entityEventStore for EntityChangedEvent<TerminalTemplate>, and that lambda calls LoadDataAsync. The lambda captures `this`. I assume the event store lives longer than any single screen, so its handler list probably holds every index view model that was ever opened, along with its Items and grid state. Each change event then starts a reload on every one of them. I could add a Dispose or unregister path, but I would need to check whether the store has an unregister API and whether anything disposes these view models when a window closes. Instead I capture only a WeakReference to the view model and resolve it with TryGetTarget when the event fires. If the target has been collected, the handler does nothing.

The store still keeps the small closure, which now holds nothing heavy. The same pattern goes into the other index view models: Employee, Vehicle, Supplier, Driver, User, EggSize, EggGrader, HandlingUnitType, and Terminal. The Terminal view model also has connect and disconnect handlers that read Items, so those handlers must go through `self` and never touch `this`. The same applies to _uiThreadHelper in the EggSize and EggGrader view models. A test should confirm two things: after all strong references to the view model are dropped and a GC is forced, the WeakReference is dead, and raising the event afterwards does not throw.